In the server process wrapper, the local variable that holds the result of mapServerLogType is named `source`. That name suggests where a line came from, but the value is really the severity the line gets logged at. This happens in both the stderr and stdout handlers. The names should say what the value means so the severity handling is easy to read. Logging behaviour must stay exactly the same.

The stderr handler calls mapServerLogType on each line and stores the result in `source`. It then logs at `source`, except that a plain LogType.Log is raised to LogType.Warning. The stdout handler also stores the mapped value in `source`, logs at that level, and then calls trackServingState. In both places the variable is a LogType, not an origin. The comments around the stderr handler already speak of severity, so `source` misleads anyone who reads the ternary. I plan to rename it to `logType` in both handlers, keeping the two consistent. I'll leave mapServerLogType and the comments alone, since they already describe the value correctly.

This is a pure local rename. The Log-to-Warning promotion on stderr, the stdout level passing, and the order of logging before trackServingState all stay as they are. Renames of the same kind are probably happening elsewhere, such as the CLI installer's IsServer* methods. Those are separate, though, and nothing outside these two lambdas refers to these locals. A test only needs to show that the mapped levels are unchanged: an [Error] line on stderr logs as an error, and a plain stderr line logs as a warning.